The Frequency enum members are being renamed to plural forms: Hours, Minutes, Days, Weeks, Months, Quarters, Seconds and Years. The period-counting switch in the model builder still uses the old singular names, so it no longer compiles. It needs to use the new names while counting periods exactly as it does today.

The switch on plan.Frequency turns a TimeSpan into a period count. It rounds up with Math.Ceiling for hours, minutes and seconds. For months, quarters, weeks and years it divides TotalDays by 30, 90, 7 and 365. The default branch covers daily and any other frequency. Every case label names a singular member such as Frequency.Hour or Frequency.Month. The plan constructor now defaults to Frequency.Days, so the enum has probably moved to plural names, and these labels no longer resolve. I could keep the old names as aliases on the enum. That would leave two spellings for every value, and the renaming elsewhere (ETimeInterval, ETypeKind) suggests a clean cut is wanted. So I only rename the labels.

Day has no explicit case and falls to the default, so that branch stays untouched. I still need to search for other uses of the singular names, including any persisted or serialized values. A test should check that a few intervals give the same counts as before. For example, 90 minutes at Hours should give 2, and the approximate 30-day month division should be unchanged.